In the normal level map's task info window, a locked task that is offered for sale has an unlock button, but tapping it does nothing. The endless window already supports buying the unlock with coins. Players should be able to spend coins to unlock a task from the normal window too, with the same recharge fallback and confirmation.

In the endless task info dialog, the unlock branch of OnBtnClick reads InitiativeUnlockParam as the price. If Money is below it, it hides the dialog and opens RechargeDialog for money. Otherwise it shows a MakeSureDialog confirmation, and on yes it calls SaveDataManager.InitiativeUnlockTask and then RefreshShow. NormalPickPatientTaskInfoDialog has an _btnUnlock but registers no listener for it and has no branch for it, which is why the button is dead. I could copy the block, but I'd rather move it into a static helper on UtilsTools. The helper takes the TaskInfo plus hide and refresh callbacks, since the two dialogs refresh through different methods: RefreshShow here, AfterShow in the normal dialog.

The price check is strict less-than, so having exactly the price counts as enough and leaves zero. In the normal dialog I also need to add the onClick listener. The test should give exactly 400 coins, open task 1002's info window, tap unlock and then yes. It should then assert the task is unlocked, money is 0, and the start button is now on screen after the refresh.